The working-day time-booking availability code is cluttered with explicit casts that the compiler does not need: loops casting collections to IEnumerable<Date> or IEnumerable<ITimeFrame>, and the same cast on the dictionary keys passed to the data accessor. They make the code harder to read and review. Remove them so the code says only what matters, with exactly the same behaviour.

The method builds a map from each valid working day's ValidityTimePeriod to its date. It asks timeBookingDataAccessor.AreTimeBookingsInIntervalsAvailableAsync about those frames, then maps the answers back to dates. Three spots cast without need. workingDays is cast to IEnumerable<Date> in a foreach. timeRangesOfWorkingDays.Keys is cast to IEnumerable<ITimeFrame> when passed to the accessor. dictionary.Keys is cast again in the second loop. Keys on an IDictionary<ITimeFrame, ...> is an ICollection<ITimeFrame>, which already converts implicitly, and foreach works on it directly. I am tidying the same redundant casts in the staff-grouping observers and preparation core, so this file follows the same pattern.

I only drop the casts and leave the logic alone. That includes the SingleOrDefault lookup and the IsValid check. One thing to confirm is that workingDays is statically some enumerable of Date, not a non-generic type where the cast changes which GetEnumerator is bound. The accessor parameter also needs to accept IEnumerable<ITimeFrame>, so overload resolution stays the same. A regression test should pin that availability per date is unchanged, including null for days without a valid definition.